The analysis code fits straight lines to signature data with two separate least-squares helpers. This file uses one with cryptic names: a class called LSF, a method A that returns slope and intercept, and raw sums named sk and sh. Other code uses a LinearRegression class from a different module. Keeping two implementations of the same fit invites drift, and the short names make the zero-slope fallback very hard to follow. The fitting should come from one shared, readably named linear regression, and every result here (slopes, intercepts, widths, null returns) should stay the same.

In this file, the analysis routines build two point lists, dots and dots2, from the two signature lines. Each list is fitted with new LSF(points, flag), and lSF.A(out a, out b) reads back the slope and intercept of y = a*x + b. The routines then work out where each line crosses 0 and 100, and compare the lines at the window edges start and end. If both slopes are below SIG_PRESION, they return null. Another routine calls MnDataAnalysisModule.LinearRegression and its GetLinearRegression method to do the same job. So there are two implementations of one fit, with different names and probably slightly different internals.

I want a single LinearRegression in DataAnalysisModule that both places use. It exposes the slope and intercept through one method with a clear name, GetSlopeAndIntercept, and it exposes the accumulated sums under names that say what they hold. The awkward spot is the fallback when the slope is exactly zero. It computes lSF.sk / lSF.sh instead of dividing by a. With readable names this becomes SumXY / SumY. For a level line y = c, that ratio is c·Σx / (n·c), which is the mean x. I'll say so in the comment next to value4 and value5, because that is the whole reason the ratio appears there.

I could leave LSF in place and only rename its members. That would keep two fitting classes that must agree, and the other routine would still depend on the older module's type. Sharing one class is the point of the change, so the other file switches from the fully qualified MnDataAnalysisModule.LinearRegression and GetLinearRegression to the local LinearRegression and GetSlopeAndIntercept. Its unused C1FlexGrid import goes as well. The constructor keeps the same two arguments, a point list and a bool, so each call site changes only its type and method name. The true/false arguments stay exactly as they are today.

I still need to check that the shared class means the same things LSF did. Its bool must have the same meaning, since the first two routines pass true and the third passes false. GetSlopeAndIntercept must return the slope first and the intercept second. SumXY and SumY must hold exactly what sk and sh held. If any of these differ, the crossing points and the widths num32 and num33 change without any visible error. Any other callers of LSF, or of the old module's LinearRegression, probably need the same switch before the old types can go.

The edge cases are the existing branches, and they should behave the same as before. When both |a| and |a2| are below SIG_PRESION, the routine still returns null. When a slope is exactly 0.0, value4 and value5 use the ratio of sums. For value6 and value7 the test is against SIG_PRESION rather than zero, and I am not changing either condition. If SumY is zero, the division gives the same non-finite result it gave with sh, so that behaviour is carried over unchanged.

Tests should fit known lines and pin the slope and intercept for both values of the flag. They should check that a level line returns its mean x through SumXY / SumY. They should also confirm that the analysis routines return null when both lines are flat. It is worth one comparison test on a couple of recorded signatures, showing that the crossing values and the widths num32 and num33 match what the LSF-based code produced before.